Two problems in the data access class. First, listing merchants fails once more than 40 merchant rows exist: the 41st row makes the method throw IndexOutOfRangeException instead of returning the full list. Second, when an account is saved, the check for an existing record for that person compares against the unmasked account number. The stored value is the masked form, so the check misses existing accounts. Both should work: all merchants listed, whatever the count, and an existing account recognised whether it was saved masked or raw.

In listMerchants the array starts with 40 slots and the read loops fill merchs[cntr] and increment cntr with no bound check. There are two such loops, one in each branch of the method, so both overflow on the 41st row. The simplest fix that keeps the existing trim at the end is to grow the array in place. Right after cntr is incremented, if it equals merchs.Length, I resize to double that size with Array.Resize. Doubling avoids resizing on every row, and the final Array.Resize(ref merchs, cntr) already cuts off the unused tail. Since the fields are set on merchs[cntr] directly, I still need to look at how each element gets created. If MerchInfo is a class, the null slots added by the resize have to be filled before use, probably by the same code that fills the first 40. I could switch to a List, but that would change more of the method than this fix needs.

For the account save, the lookup builds a WHERE on ACCT_NO equal to the raw AcctNo, while the insert below stores MsgUtil.maskCardNum(AcctNo). So unless the caller already passes a masked number, isRecord never matches, and the existing-record branch is skipped. I change the condition to an IN over both the raw and the masked value, each run through escapeSql. Checking only the masked form would miss any rows that were probably stored unmasked before. The PERSONID part stays as it is.

Tests should cover a merchant table with more than 40 rows in each branch, plus one with exactly 40, and check the returned length each time. For accounts, saving the same raw account number twice for the same person should hit the existing-record path on the second call.